During simulation, the PC-side UI control modules placed on the canvas (label, keyboard, MIDI, OpenCV, sprite) do nothing. No virtual control exists behind them, so chip code cannot drive them, they draw nothing, and mouse input on them is ignored. Key presses made while the simulation window has focus also never reach module-bound keys or the keyboard listener control. Simulation should behave like the real client, with these controls working and key input handled the same way whether the canvas or the simulation window has focus.

Right now SimStart wires AVM's channels and host services, sets SG.Running, and then calls Linker.Run. Nothing creates virtual controls for the UIModule objects on the canvas, so Linker has nothing registered at the IDs the chip drivers address. The timer only runs SimPanel.RunStep and invalidates. The form has no key handlers, so focus on the simulation window swallows keys. My plan is to call Linker.Init and KeyBoard.Init before the controls are created. Then I walk G.CGPanel.myModuleList and have each UIModule create its control and register it by ID. That must happen before Linker.Run so every control exists when Run notifies them. I also add KeyBoard.Tick to the timer tick, since held-key repeats are timed there.

For keys, I set KeyPreview and forward KeyDown and KeyUp to myModuleList.MyKeyDown and MyKeyUp. I could call n_KeyBoard directly here, but routing through the module list keeps one path shared with the canvas. That list method now feeds n_KeyBoard as well as the hard modules. Elsewhere, UIModule gains GetID and CreateControl, the code generator emits driver.ID, and the library panel places client modules as UIModule. The tests should pin several things down. Key events raised on G.SimBox must reach the keyboard control, including the rule that system auto-repeat does not report a second press. A canvas label must get ID 1 at its position, show the value sent over channel 0, and receive touch input.